On the forgot-password screen, if resetting the password fails, for example because the SMS service drops while the reset is under way, the OK button stays disabled and keeps its in-progress label. The user cannot retry. A failed reset should give OK back with its "确定" label.

UIForgetPwd disables btnOk and changes its label while a reset is in flight. In the reset-result handler, only the success branch turns it back on. That branch shows the "设置成功" dialog and then sets btnOk.enabled = true and the text back to "确定". There is no else branch, so any failure leaves the button dead. The switch earlier in the file has the same gap: only some listed cases restore the button, and any other value falls through without doing it. I'll add an else branch to the result handler and a default case to the switch. Both restore the button the same way as the existing branches. That keeps the fix local and consistent, with no new state. I'll probably fold the duplication into a helper later.

A test should start a reset and stop the SMS service when the login probe fails. It should then check that btnOk becomes enabled again and reads "确定", and that the stored password is still the old one.